The zip-writing helper in the project list tests is private to that test class and only writes a single entry per archive. Other tests need to build zip fixtures too, some probably with several entries. The aim is one shared way to write test zips that can take any number of entries, so the scan tests and others do not each keep their own copy.

Right now ProjectListTests has a private static Zip(path, entry, bytes). It opens a new archive through ZipFile.Open in Create mode, writes one entry and closes it. Because it is private and takes only one entry, it cannot be shared, and a fixture that needs a project and a stray file in the same archive cannot be built with it. The shared helpers class already writes .flp bytes through Project and creates temp folders, so zip fixtures fit there. I'll move Zip into that class and make it take params of (entry, bytes) tuples, writing each one into a single archive. An overload for the one-entry case would be a second way to do the same thing, and the tuple form stays readable at the call site.

In this file I'll drop the local helper and the System.IO.Compression using, and change the two calls in ScanListsProjectsAndZipsHoldingOne to pass tuples. Their meaning stays the same: a pack holding pack/inner.flp and a zip holding only readme.txt. The scan test should still pin down that the zip holding a project is listed and the empty one is not. Other test files that will use the multi-entry form still need a check.